The 3D viewer no longer stays in step with its model. The model now reports its changes in terms of per-pixel real size, calibration, offset, height data, mask, texture image and brightness. The viewer's change handler still expects the older change kinds, so edits to these do not refresh the 3D view. Each kind of change should trigger the right amount of refresh again.

The model-changed handler switches on e.ChangedData. Today it does a full rebuild (SetupRatio, tables, size, surface DIB and texture) for XYSizeNM, ZSizeNM, MaskData, OffsetData, ImageWidth, ImageHeight and ZValue. It calls only SetupTexture for OutRange and OutFocus. The model's change kinds are probably being reshaped along the lines of the new TDV data: per-pixel real sizes in X and Y, a Z calibration, an offset, the 16-bit height data, the mask, and a texture DIB with a brightness. The old labels then no longer match anything the model raises. I keep the structure of the switch and only remap the cases.

RealSizePerPixX, RealSizePerPixY, Calibration, MaskData, Offset and HeightData all change geometry or ratios, so they go into the full-rebuild group. Width and height no longer have their own kinds, so a size change probably arrives with new height data, and HeightData has to rebuild. DibTexture and DibBrightness change only what is painted, so they take the texture-only path. Other handlers of the enum still need a look. A test should raise each change kind and check that geometry kinds rebuild the surface while the two texture kinds only refresh the texture.